When a game is saved while a creature is partway through being captured, loading that save resumes the capture with the wrong capture device. It uses whatever device the fresh capture task defaults to, so the catch time and the device behaviour can differ from the one the player actually used. The capture should resume with the same device it started with. Older saves must still load.

When the card saves, it writes only two things under its index: the being-captured flag and the progress. On load, if m_isBeingCaptured is set, it calls CardTaskManager.StartCaptureLoad with the progress alone. The capture task's StartTaskLoad then reads catchTime from m_captureDevices[m_captureDeviceId]. m_captureDeviceId here is whatever the new prefab instance holds, not the device that started the capture. The task already tracks the right index in m_captureDeviceId, so I can expose it through a CaptureDeviceId getter. I will save it next to the progress, load it back, and pass it through StartCaptureLoad into StartTaskLoad, which assigns it before reading catchTime.

I store the device as a plain index rather than a config reference. That keeps it in the same key/value form as the other capture fields. Older saves have no _CAPTURE_DEVICE key. I reset l_captureDeviceId to 0 before the Load call, so a missing key falls back to the first device and does not keep a stale value left on the field from an earlier load. This assumes Load leaves the ref untouched when the key is absent, which I still need to confirm. A test should save during a capture with a non-first device, reload, and check that the restored task has that device id and its catch time.